When a maker posts a miscellaneous transaction with a supporting document (such as a scanned bill), the attachment is not recorded against the queued voucher. As a result, the checker has nothing on record to review. The attachment should be stored with the voucher when it is confirmed, marked as not yet approved, and switched to approved once another user approves the voucher. That way supporting documents follow the same maker-checker lifecycle as the money.

Today the MiscTrans confirm path (FnSetToDB with evOprtnTag "NC") takes the operation tag and menu id and queues voucher 1 for checking. It does not accept or persist any attachment, so INT_tOffiNoteAttch gets nothing for that transaction. The checker's approval ("A") moves balances and clears the queue, but no attachment state exists to flip. What's needed is for the confirm request to accept an "Attach" field. Confirm should write a row keyed by FASTxnID with Approve = 'N'. Approval should then set Approve to 'Y' for the same FASTxnID. I'm keying on FASTxnID rather than some separate attachment id because the approval step already knows the voucher's transaction id, and that keeps the link one-to-one.

The server-side handler for the misc-trans screen needs to read the new request field and insert into INT_tOffiNoteAttch during confirm. The approval code needs an update on that table. I still need to check how rejection ("R") should treat the row, and whether an empty Attach should skip the insert entirely. The test helper Confirm now always sends "bill.pdf", so every test goes through the attachment path. The approval test should pin down two things: the stored value reads "bill.pdf N" right after confirm, before any checking, and Approve becomes "Y" after Check("A"). The existing balance and GL assertions stay as they are.